The message grid's folder-delete path cannot build because the audit source-app lookup it calls doesn't resolve to the auditing class that other message screens use. The delete activity needs to reach the same audit trail, labelled by delivery host (DeliverToDAL or not).

Inside GalraNo.NextMD.UI, the folder-delete branch calls Audit.GetSourceApp with Audit.SourceApp.DAL or DRAL, chosen by whether Session.HostApplicationType is DeliverToDAL. The bare name Audit probably binds to something other than GalraNo.GaldaRel.Auditing.Audit, or is ambiguous, and that enum has had no DAL/DRAL members. The forward-message screen already spells out GalraNo.GaldaRel.Auditing.Audit in full for its instance, so I fully qualify both the type and its SourceApp enum here too. A using alias could clash with whatever Audit the file already imports, so I avoid it.

The enum also has to change. DAL and DRAL take the values after DB, because no source gives their numbers. SCHEDULING and CLINICAL become second names for EPM and EHR so the forward screen resolves. The enum's own comment says GetSourceApp has no text for DAL/DRAL, so I still need to check what string it returns for them. A test should pin which enum member is picked for each host type, and the exact text that ends up in the audit record.